The font database loader in the FontFace namespace works, but LoadFontDB and WriteFontDB carry needless clutter. There is a separate variable holding the loop bound, a redundant ToString on a string, an explicit XmlElement cast, and a temporary that holds the node just appended. I want these tidied so the code reads plainly. The fonts found and the XML written should be exactly as before.

LoadFontDB gets the top-level *.ttf files from pathWinFonts. For each one it loads a PrivateFontCollection and passes the first family's name and the file name to WriteFontDB. The bound lives in loopTo, set to fontStrings.Count - 1, with an inclusive comparison. A plain `i < fontStrings.Count` covers the same indices, empty list included. The value of `PFC.Families[0].Name` is already a string, so calling ToString on it adds nothing.

In WriteFontDB, the result of SelectSingleNode is cast to XmlElement, but only AppendChild is called on it, and that exists on XmlNode. I can drop the cast and keep the XmlNode. AppendChild returns the same node that was passed in, so the attribute can go straight onto xmlNewElm, and appendFile goes away. One behaviour difference: if //MyThemes is not an element, the cast used to throw. Without the cast, AppendChild on that node throws or acts differently. The existing try should still catch it, and the node is probably always an element anyway. A null result still fails the same way either way.

A test should build the XML for a few fonts and check that each Font element has the right inner text and FontFile attribute.